Looking up a grade descriptor by an ID that does not exist currently returns an empty descriptor with DescriptorId 0 and no remarks, so callers cannot tell a missing band from a real one. A missing descriptor should produce a null result so callers can report "not found".

Right now GetDescriptorByIdAsync always returns the GradeDescriptorDTO it allocates up front. When the procedure returns no rows, that object comes back untouched, and callers get DescriptorId 0 and an empty remarks list. The loop already tracks whether the band has been populated with a descriptorLoaded flag, but that flag lives inside the try block, after the reader is opened. So I move the flag up next to the descriptor declaration. Then the final return can check it: if it is false, return null, otherwise return the populated DTO. I also make the return type nullable and update the comment. That is simpler than sentinel checks on DescriptorId.

The exception path still throws, so null means only "no rows," never "error." Callers that currently read properties without a check will now get null. I need to look at every call site and give each one a not-found branch. A test should cover an unknown ID returning null, and a known ID still returning its band with remarks in procedure order.